The search result list exposes its "add device" callback under the misspelled parameter name `AddReviceRequest`. Every page that hosts the list has to use that typo, which is confusing and easy to get wrong. The parameter should be called `AddDeviceRequest`, and the hosting search component should bind to it, so clicking the add button still adds the device. While in this area, the misspellings in the search component's local variable and comments should be corrected, and unneeded casts in the result list should be dropped. Rendering, sorting and the add-button logic must not change.

`SearchResultList<TSearchParameter>` declares `[Parameter] public EventCallback<DeviceViewModel> AddReviceRequest`. The add button's `OnClick` invokes it with the row's `DeviceViewModel`. The search component passes its handler as `"AddReviceRequest"`, bound to `ViewModel.AddDevice`. The misspelling is part of the component's public surface, so the fix is a rename, not a comment tweak. I rename the property to `AddDeviceRequest` and update the one invocation inside the `OnClick` factory.

Blazor matches component parameters by string name at render time, not at compile time. If the host still passes `"AddReviceRequest"` after the rename, the build succeeds but rendering fails because no property matches that name. The host's `AddComponentParameter(8, ...)` call therefore has to change in the same step. I also need to search the rest of the project for other hosts, markup usages or tests that use the old name. I won't add an alias property under the old spelling. That would keep the typo alive and spread the API across two names.

The other edits are cleanups. The `MudImage` `Width` and `Height` values are written as `(int?)36`. Boxing a non-null `int?` produces the same boxed `int` as plain `36`, so the runtime value passed through `AddComponentParameter` is identical. `Elevation` is already passed as a bare `5`, so the change also makes these calls consistent.

The firmware checks cast `FirmwareId` first to `ushort` and then to `wDevicePortable.Driver.Enums.FirmwareID`. This happens in `FilterValueChanged`, `CanAddDevice` and the add-button text method. I intend to cast directly to the enum. Before I do, I need to confirm the declared type of `DeviceViewModel.FirmwareId` and the enum's underlying type. If the enum is backed by `ushort` and the code is unchecked, an explicit conversion from a wider integer probably truncates the same way the intermediate cast did. If either assumption fails, a value outside the `ushort` range could map differently. I'll verify this, not assume it.

In the search component, I rename the local `ellapsed` to `elapsed` in all three places it is used. That covers the 800 ms minimum-display check and the `Task.Delay(800 - ...)` call, and the logic stays the same. I fix "Dont" in the duplicate-check comment. I reword the `_foundDevices` doc comment to say the bag is only added to inside the lock, since a `ConcurrentBag` is appended to rather than written. `ViewModel.SearchInProgess` has a misspelling too, but it belongs to the view model, so I leave it out of this change.

A test should render `SearchResultList` with a `AddDeviceRequest` handler and an entry whose firmware is supported and that is local (`Status` set). It should then click the element with `data-testid` `search-result-add` and assert that the handler received that entry. A second case should render the list with an unsupported firmware id. It should check that the button is disabled and shows the `Common.UnsupportedDeviceFirmware` text, which pins down that the firmware casts still behave the same. A render test of the host search component should confirm it binds to the new parameter name without a missing-parameter error.